The database test suite still includes a test that fakes an old deployment (Paraná reduced to Curitiba, changelog entry 27 deleted) to check the municipality complement step. That scenario no longer needs coverage here. The suite should drop it and keep the other deploy tests intact.

ComplementoDeMunicipiosAcrescentaSoOsQueFaltam runs ExecutorDbDeployPontoDeVenda.Executar and asserts 5571 rows and 5571 distinct codes in MUNICIPIO. It then deletes every Paraná municipality except 4106902 and removes CHANGELOG row 27. It redeploys and asserts the same counts. So the test is tied to one migration number and to a hand-built picture of a database from the time when script 025 held, in Paraná, only Curitiba. I want to retire that scenario rather than rewrite it. Adjusting the hard-coded count or the change number would still leave the test depending on an old intermediate state that is probably no longer worth guarding.

I only delete this one method. InicializadorNHibernateAbreSessionFactoryNoMariaDb and the rest of the fixture stay as they are. The Contar helper may still be used by other tests, so I need to check that before touching it. No replacement test is needed here. I should still confirm that the SQL scripts around 025 and 027 are consistent with dropping this coverage.